Choosing the license section in the settings area opens nothing today. The handler for the license content type is left empty because the licenses dock window was not hooked up. Users need that section to open its window like the dictionaries and other settings sections do.

When the content switch gets CONTENT.LICENSE, it breaks out and leaves dockWindowContent unset. The construction of DockWindowLicensesController is commented out, with a note that it waits on that controller building. The using line for its namespace, Ustawienia.Licenses.Newer.Controller, is commented out as well. The controller takes the same pair as its siblings, _mainWindow and this hub, so the fix is to restore the using line and build it the way DictionariesDockWinContent is built. Leaving the case empty, or routing it somewhere else, would keep the menu entry doing nothing.

Once the license view is live, the order-history path in the licenses code becomes reachable. It names a window per order by putting the order GUID into a WPF element name. A WPF element name cannot contain '-', so the GUID's dashes are swapped for '_' there. A test should check that selecting the license content sets dockWindowContent to a licenses controller. It should also check that opening the same order's history twice activates the existing window and does not fail on the name.